When an image-size option such as width, height, resolution or color depth is given a non-numeric value, the error printed to the console and written to the log ends with an empty value, for example "Error input width MUST be numeric : ". The message should quote the value the user actually typed, so people can see which input was rejected and fix their command line.

In each of the four Try/Catch blocks, the failed conversion (CDbl for width and height, CInt for resolution and color depth) lands in the Catch. There the string variable is first set to "" so the defaults further down take over, and only then is the message built by concatenating that same variable. By the time Console.WriteLine and LogFiletxtStream.WriteLine run, strWidth, strHeight, strResolution or strColorDepth is already empty, so the offending text never appears. The fix is to clear the variable after writing both messages instead of before. I prefer that to copying the value into a temporary, because it keeps each block short and changes nothing about the clearing that the fallback depends on.

The image-quality block comes next and likely follows the same pattern, so it still needs a look. A test should pass non-numeric values for all four options in one run and check that each message contains its own value, for example "Error input width MUST be numeric : wide". It should also expect the conversion to continue using the defaults.